The mute-icon test for each slider (for example Brightness) only checks the icon after a slide and a click. It never checks that on a fresh start the icon is hidden and nothing is muted. That starting state should be asserted, so that a regression in the default settings is caught.

Today MuteIcon_MutesAndGivesBackTheLastValue boots the game and plays "click Settings", the slide to 0.4 and the click on the Off icon all in one MenuTests.Play call. Only then does it look up the UISprite. It asserts the slider at 0 and the icon alpha at 1, then clicks again to check that the last value comes back. Because the sprite is first inspected after muting, a first start that already shows the Off icon would pass unnoticed.

I'll split the play. I open Settings alone, find the icon, and assert its alpha is 0 as the fresh-start state. Then I continue on the same host with the slide and the click. Reusing the host keeps the sequence the same, so the later assertions are unchanged. Running this on a fresh boot probably depends on preferences being reset per test, which still needs a look. One of the other changes, which adds a fresh-start music-volume check to the in-game settings test, fits the same intent.